When a SysEx message from a control surface arrives split across several MIDI chunks, the handler often fails to recognise it. It only picks up the RenveVex or Mackie manufacturer ID when that header sits entirely inside the chunk currently being processed, so messages whose first few bytes span chunk boundaries are dropped or treated as unsupported. Split headers should be recognised reliably, and the right sink should receive the whole accumulated message, not just the last fragment.

The handler already joins incoming fragments into `messageQueue`, and it waits on `messageQueue.Count >= 2` and `>= 4` before looking at the header. The trouble is that the actual comparisons, including those after the length checks, read `data`, the current chunk. That covers the leading F0 test, `data[1] == 0x7E`, and the manufacturer ID at indexes 2 and 3. So if the first chunk holds only F0 00 and the next holds the ID bytes, the queue is long enough but the code indexes into the new chunk. It can misread the bytes, or run past the end of a chunk shorter than four bytes. The sink is also created from `data` and given only `data` through `Append`, so any earlier fragments never reach it.

The fix is to read everything from `messageQueue`: the F0 check, the 0x7E check, the ID comparisons, the `CreateRenveVexSink`/`CreateMackieSink` arguments, and the `sink.Append` call. The length guards already apply to the queue, so indexing the queue is what they actually protect. I could instead keep parsing `data` and special-case short chunks, but that would duplicate the accumulation logic the queue already provides. The sink factories and `Append` need checking to confirm they accept whatever type `messageQueue` is; I expect they take an enumerable or list of bytes. A continuation chunk that doesn't start with F0 is still handled by checking `messageQueue[0]`, which holds whatever accumulated first. That behaviour still needs a look against `Reset()` and `_receivingSysEx`.

Tests should send a RenveVex and a Mackie header split at each boundary (after byte 1, 2 and 3). They should assert that the correct sink is created and that it receives every byte from F0 onward. A single-chunk message should behave as it does today.